The test helper subclass of MACTrackBar has a method named Click, which clashes with the Click event the control probably inherits from Control. That hides the event and likely triggers a member-hiding warning. Rename the helper so the test suite builds cleanly and reads clearly.

UserTrackBar exposes the protected input handlers so the test can act like a user. Its Click(int x) sends a left-button OnMouseDown at the given x, at half the control's Height. MACTrackBar probably derives from a WinForms Control, and Control has a public Click event. A method with the same name in a derived class hides that member, and the compiler warns about it. A reader of tb.Click(0) may also think the control's own click is being raised, not a mouse-down at a chosen position.

Adding the new modifier would silence the warning but keep the hiding and the confusing name. Renaming the method to ClickAt says what it does: press at a coordinate. The three call sites in the test need the same rename. Key stays as it is, because nothing inherited clashes with it. The behaviour must not change, so the expected sequence of changed values { 7, 6, 5, 6, 0, 6 } and the scroll count of 4 should still pass unchanged. That makes the existing test the check for the rename.